The UI test classes are cluttered with repeated qualifiers. Every test in the JobsE tests (the bulls eye view and the camera fly-through) first pulls the shared test window into a local `w`, then writes `MainWindow.DM` on every access to the data model. The same pattern runs through the other job test classes. It is noise that makes the tests harder to read and to write.

The tests should reach the shared window and the data model directly, as `W` and `DM`, with no local alias and no class prefix. Behaviour stays exactly the same.

Today each test in this class opens with `var w = Steps.W;` and then drives everything through that local: `w.Form.BeginInvoke`, `w.Until`, `w.Do`, `w.Answer`, `w.Menu`, `w.Context` and `w.Message`. The data model is reached as `MainWindow.DM`, which needs the plain `using Tests.NaviModelProgram;` import.

That gives each test a line of boilerplate, plus a second name for the same object: `Steps.W` at the top and `w` everywhere below. The data model accesses are long too. Inside lambdas such as the one passed to `W.Until` that resolves the camera path manager, the qualifier appears twice on one line.

The fix I want is a `using static Tests.NaviModelProgram.MainWindow;` import, so the tests can write `W` and `DM` directly. The alternative the code suggests is to keep calling `Steps.W` everywhere, or to keep the local alias. I drop the alias because the static import makes `W` as short as `w` without a per-test declaration, and it lines up with `DM` and `Dir()`, which other test classes then reach the same way.

For `W` to resolve under the static import, `MainWindow` has to expose a static `W` member. I still need to confirm that it does, or add it in the helper class, and that it returns the same window instance that `Steps.W` does today. Otherwise the tests would silently drive a different object. The `Steps.Property(node, ...)` calls stay qualified, because `Steps` is a separate class and not part of the static import. In this class I also drop the plain `Tests.NaviModelProgram` import. I must check that nothing else here still names `MainWindow` or `Steps` without their namespace. `Steps.Property` is used in the bulls eye test, so that import, or an equivalent, still has to bring `Steps` into scope, and I need to look at how that resolves.

The monitor tests in JobsP get the same treatment: `Steps.W.Do` becomes `W.Do`, `MainWindow.DM` becomes `DM`, `MainWindow.Dir()` becomes `Dir()`, and the local `w` goes away. Some newer test classes keep the plain import and `MainWindow.Instance`, and I can leave those alone. One edge case is name collisions. A class with its own member named `W`, `DM` or `Dir` would shadow the static import. Inside a lambda, `W` must not clash with a parameter or local of the same name. I'll scan for that.

No new test is needed, since this is a pure rename of access paths. What pins it down is that the existing tests still pass unchanged. The bulls eye test must still find the last `BullsEyeWindowNode` and draw the target at the range and bearing given. The camera test must still record two key frames at the given targets, named `POI_001_` and `POI_002_`, get the "No key frames" message after the first, and end at "FFmpeg not found" with the camera target back at the first key. If any of these break, the static `W` is probably not the same instance as before.